Two of our XML signing methods in the GostCryptography code copy the incoming document reference into a second local variable (`origDocument` in the enveloped-signature path, `doc` in the SOAP/WS-Security path) and then work only through that alias. The name "origDocument" suggests an untouched copy is kept, but it is the same object. Readers misjudge whether the caller's document is modified. I want both methods to work directly on the parameter they receive, so it is obvious that the caller's document is signed in place and returned. Behaviour must not change.

In the method that builds an enveloped signature, the parameter `document` is assigned to a local `XmlDocument origDocument` right after the early null check. From then on every operation goes through `origDocument`: the check for a missing `DocumentElement`, the `GetElementsByTagName(elementName)` lookups that set the `Id` attribute, the call to `CalculateXmlSignature`, the `AppendChild(ImportNode(...))` of the resulting signature element, and the return value. The SOAP signing method does the same. After appending the `Id` attribute to `elementWithId`, it assigns `soapDocument` to `doc`. It then uses `doc` for `CalculateXmlSignature`, for prepending `SignedInfo` and `SignatureValue` into the `ds:Signature` element at index `numberOfWsseSecurityElements`, for filling `wsse:BinarySecurityToken`, for reading `DocumentElement`, and for the return.

`XmlDocument` is a reference type, so both locals are plain aliases. Nothing is cloned. The name `origDocument` is misleading because it implies the original is preserved while a copy is signed. In practice the caller's document is mutated: an `Id` attribute is set on the target element and the signature is appended. That confusion is the whole problem, and there is no functional bug to fix.

I see two options. One is to make the name true by cloning with `CloneNode(true)` or loading a new `XmlDocument`. The other is to drop the alias and use the parameter directly. Cloning would change observable behaviour: callers that rely on in-place modification, or that check reference equality with the return value, would break. Cloning would also raise questions about preserving whitespace and namespace context, which matter for canonicalization. So I take the second option. Every use of `origDocument` becomes `document`, every use of `doc` becomes `soapDocument`, and both local declarations go. I am not renaming the parameters or changing the signatures. In the SOAP method I keep `docElement` as it is, a local that still holds `soapDocument.DocumentElement`.

On edge cases, the null-conditional `document.DocumentElement?.AppendChild` stays, even though the earlier null check already returns in that case. This is pure substitution, so the null checks, the missing-element exception path and the order of prepends should all behave exactly as before. The `DocumentElement == null` check still runs after the earlier null guard that returns. It is worth confirming that no code between that guard and the old alias assigns to `document`, since that would make the alias meaningful. Nothing in these methods reassigns either parameter, so the substitution is exact.

Nothing else needs to change, because the aliases are local and the public signatures stay the same. `CalculateXmlSignature` still receives the same instance it did before. Callers probably already treat the result as the same document, but that is worth a quick look at call sites for anyone who assumed a copy was returned.

A test should pin down the current contract so a later change cannot quietly introduce cloning. For both methods, the returned `XmlDocument` should be the same reference as the input. The input should gain the `Id` attribute on the named element and a signature child under the root. For the SOAP path, the `wsse:BinarySecurityToken` text should equal the base64 of `certificate.RawData`, and the root should carry the `xmlns:wsse` attribute. Signature verification of the output should still succeed.